In the buffer helpers, the local that holds the result of Pin() is named as if it were a bounds-checked view: boundedBuffer, boundedSrc, boundedDst. It is really a pin that keeps the managed block fixed while a raw-pointer overload runs. Readers take the name to mean "bounded", so the lifetime comments around it read wrongly. I want these names to say what the object is: a pinned buffer, source or destination. Behaviour stays exactly the same. The point is that the code is easier to review and harder to misread.

Today ZeroMemory and the BitwiseCopyTo overloads each pin a managed IBuffer<T> inside a using. They then call the IBuffer overload that works on raw pointers. The pinned object goes into locals called boundedBuffer, boundedSrc and boundedDst. The comments around them already talk about pinning: the block stays pinned for the call, the inner using disposes the destination pin first, and only the source needs pinning. So the names disagree with the comments next to them. One comment does say the overload re-checks the range against the pin's Size, which is probably where "bounded" came from. Still, the object exists to hold the pin, and that is what the name should say.

I'll rename the locals to pinnedBuffer, pinnedSource and pinnedDestination. I prefer these over shorter forms like pinnedSrc because they read naturally in the comments, and the comments already say "source" and "destination". I'm keeping the nesting order, the using blocks and the argument order exactly as they are. The dispose order matters when both sides are pinned, and this is purely a naming change. The same misleading pattern, using (IBuffer b = buffer.Pin()), is worth fixing in the Read/Write wrappers elsewhere at the same time, with pinned as the name. The bucket setup code has a related naming problem: bucketCount and bucketsPerBuffer really mean buffers per bucket. That fits the same cleanup.

No behaviour changes, so no new test is needed. Existing tests for ZeroMemory and the copy overloads should pass unchanged. The only things to check are that the build succeeds and that no comment still refers to the old names.